Calling SaveToXML for a file that already exists throws, so an online auction export cannot be regenerated or refreshed to the same path. Saving should replace any existing file instead, here and in the other SaveToXML methods that use the same temp-file-then-move approach.

Today SaveToXML builds the XML for the given provider, compared trimmed and lower-case. An unknown provider leaves the XML empty. It then writes the XML to a temp file from GetTempFileName and calls File.Move into place. File.Move refuses to overwrite, and the doc comment says so, so any second save to the same path fails. The fix is to delete the target before the move. File.Delete is a no-op when the target file is missing, so a first save still works. An overwrite flag on Move or File.Replace might look tidier, but File.Replace needs an existing destination, and the Move overload probably depends on the runtime version. A plain delete matches the existing style.

The trade-off is a short window with no file, and if the move fails the old file is already gone. The trailing delete of the temp file stays harmless. The same edit and comment update go into every sibling SaveToXML that writes a temp file and then moves it. A test should save twice to one path and check that the second content wins. It should also check that saving to a new path still works, and that an unknown provider overwrites an existing file with an empty one.